The Hydra scorpion set up by the level rig fires its environmental-trap tells on a fixed 5-second cadence, so the trap cannot set its own rhythm. Each roam should trigger one of its traps, paced by that trap's own timings, so encounters play as designed.

Right now the `Hydra` helper builds a ranged enemy, adds `Behaviour_Hydra`, and hard-codes `timeBetweenTells` to 5. It also places a `ProjectileSpawnPoint` node and hands over the names of the trap objects through `environmentalTraps`. That hard-coded value overrides whatever pacing the behaviour or the traps would otherwise use. The intent is that each roam triggers one trap, on that trap's own schedule. So the rig should stop forcing a global interval. I'll drop the assignment rather than tune the number, and update the comment to say one trap fires per roam with its own timings.

What I still need to check is how `Behaviour_Hydra` uses `timeBetweenTells` once it's left at its default. It probably either ignores the field in favour of per-trap timing or falls back to a serialized default. If it still gates tells on that field, the trap timings won't take effect. A test should confirm that a Hydra built with several trap names fires exactly one trap per roam, at that trap's interval rather than every 5 seconds. It should also cover the case where no traps are passed.